In the ordering control, adding or changing a dish can crash when the dish has no spec value or no special-flag value. Working out the already-ordered quantity for a dish throws if the dish's spec is null. Deciding whether to apply the gift/free-portion logic throws if the special flag is null. A dish with no special flag should be treated as an ordinary dish, so gifts still apply. Separately, a dialog form opened from this control is shown modally and then never released, so its resources stay held after it closes.

Right now the quantity tally filters the order list by matching `ChDishno` and `VchSpec` against `dishModel`. It calls `dishModel.VchSpec.Trim()` directly, so any dish model whose spec is null throws before the sum is computed. This happens in both branches, the one for `SaleMode` null or "Pos" and the one that also requires `ChSaveflag == "0"`. In the two places that decide whether to call `GivePresent`, the code calls `orderDishItem.ChSpecialflag.Equals("N", …)` on the instance, so a null flag also throws.

For the spec, I want a null on the model side to compare like an empty string. I'll coalesce `dishModel.VchSpec` to "" before trimming, inside both lambdas. I'm leaving the list-side `x.VchSpec.Trim()` and the `ChDishno` trims alone. Those items probably come from saved order data where the fields are filled, but I can't rule out nulls there, and that still needs a look. A list item whose spec is trimmed empty will now match a model with a null spec, which I think is the intended meaning.

For the special flag, an empty or missing value should mean the ordinary case, "N". I'll map null or empty to "N" and compare with "N" as the receiver, keeping `StringComparison.CurrentCultureIgnoreCase` so lowercase "n" still counts. Simply flipping the receiver would only avoid the crash. Then a null flag would fail the check and gifts would silently stop for plain dishes, which is the wrong result. Both call sites, the add path (`GivePresent(…, false)`) and the quantity-update path (`GivePresent(…, true)`), need the same rule.

For the dialog, after `frm.ShowDialog(ClientConfig.Current._f)` returns I'll call `frm.Dispose()`, because a modal form isn't disposed when it closes. `frm` isn't used afterward in that method, and only `this.Focus()` follows. Tests should cover three things. A null `VchSpec` on the model should total the list items with an empty spec for that dish number. A null or empty `ChSpecialflag` should reach `GivePresent` on both paths. A non-"N" flag should still skip it.